The score upload's state3 field carries a hash of the active bike name, but on runtimes that randomise string hashing each run the number changes between sessions and devices. It should be a fixed value per bike name, matching the bike hashes used elsewhere in the game.

Today GlobalScoreHandler reads "CurActiveBikePrefab" from PlayerPrefs, defaulting to "default". It lowercases the name and sends ToLower().GetHashCode() as state3, next to state0–2 and ver 2. String.GetHashCode is only stable on Mono. .NET randomises it per run, so the same bike can upload a different state3 each session, and the server can't compare it with anything. The hard-coded product numbers in LaneSplitterPurchases come from Mono's hash, so that code has the same drift.

I'll use the shared MonoHashCode extension, a 31*h + c loop over the UTF-16 chars with 32-bit wrap, here and in the purchases code, so every site hashes a bike name the same way. Sending the raw name instead would change what the server receives, so I'll keep the integer and leave ver at 2. The ToLower call stays as it is. A test should check that a given string hashes to the same value across runs and matches the formula, including the empty string.